When a player other than the first loses a battle, the home screen after the loss still behaves as if the losing player were current. The header's level and XP limits come from the losing player's start instead of the reborn player's. A later kill also keeps levelling against the old player. The game master's coin present must still give back the losing player's lose coins. The reborn player's header should start at Lv 0 with its own level and XP limits, and should level from there as a new player. This needs a test that covers a player past the first.

When a battle is lost, the code takes PreviousPlayerData.LoseCoin off CurrentCoin and refreshes the coin text. It then calls SetInitHomeUIXpValueText with CurrentXp. PreviousPlayerData is still the player that lost, because the DIALOG_COIN_PRESENT step reads its LoseCoin afterwards. The header helpers probably use PreviousPlayerData as the player whose numbers they show, so the reborn player's header gets the losing player's numbers. When the game returns to HOME from DIALOG_COIN_PRESENT, nothing moves PreviousPlayerData forward either. That is probably why the next kill still levels as the old player. The existing test starts from TutorialDone with only skcec set, so it probably never reaches a later player, and the stale previous player goes unnoticed there.

I cannot move PreviousPlayerData forward right at the loss, because the coin present would then read the reborn player's LoseCoin. Changing the HomeUIController methods to take a player argument would touch every caller. Instead I keep the losing player in a local. I point PreviousPlayerData at CurrentPlayerData just long enough to set the XP text and the level limit, then put the losing player back. The level limit is CurrentPlayerData.LevelBase + 10. Later, on HOME after DIALOG_COIN_PRESENT, I set PreviousPlayerData to CurrentPlayerData, since the present has already used the lose coins by then.

The order inside the loss branch matters. The coin subtraction has to read the losing player before the swap, and the restore has to happen before the present runs. Both the XP text and the level limit have to be set while the swap is in place. OnInitHomeUIBackgrounds still runs after the restore; I should check whether it reads PreviousPlayerData too.

The test keeps seed 114. Its save marks player2 with skpih True and skpif False and starts skcx at 250. It should assert that the present says 20 coins, and that the header shows "LevelText: Lv 0", "LevelLimitText:  / 10\n" and "XpLimitText:   /  10 XP". After HOME it touches enemy1 twice, then expects "Lv 1" and "/  20 XP". skcc should be 20, skcxur 120, and enemy1skibw True. I drop the skcx == 0 check, because the kill now adds XP.